The Oficina module files have piled up using directives for namespaces they no longer use. This clutters the headers, adds noise to reviews and hides the real dependencies between projects. Clean them up across the module without changing any behaviour.

This file imports several namespaces that nothing in it seems to reference: MelveLin.Utils.Helpers, MelveLin.DTO.Last, MelveLin.Utils.Config, MelveLin.Utils.Topmotive, MelveLin.Utils.Rest and MelveLin.DTO.Models.Last. The same kind of leftover shows up in the other Oficina module and application files. I'll delete only the dead directives and leave the ones that are still used, such as Dapper, Newtonsoft.Json, Newtonsoft.Json.Linq, System.Linq and MelveLin.DTO.Enums, together with the #region around them. I'm removing them by hand rather than sorting or reformatting the block, so the change is easy to review.

The risks are extension methods and duplicate type names. A namespace can look unused but still supply an extension method or settle which of two same-named types is meant. Removing it would then break the build or, worse, quietly bind to a different type. I still need to check each of these before deleting it. The real test is that the solution compiles cleanly and the existing tests still pass, since no behaviour should change.